The test that checks the "Ready" overlay covers only its timed dismissal. Nothing checks that, once the menu is built and M is pressed, the overlay appears again and a Start press on the first gamepad clears its text and background at once. That path should be covered.

Right now the test ticks three seconds and asserts that no clones of Level.ReadyTextSize or Level.ReadyBackgroundSize remain. That proves the overlay goes away on its own. It does not prove a player can skip it. I want to extend the same test instead of writing a new one, because the level is already running and past its first Ready. First I call Menus.Build() so the menu templates exist. Then I press Keys.M, tick 2.1 seconds, and assert exactly one Ready text clone. That pins the overlay as present before it is skipped, so a later zero count means something.

Next I press Buttons.Start on pad 0 through Level.PressPad and tick a single 1/60 frame. Both clone counts should then be zero. The text and background both need checking so a half-removed overlay cannot pass. One frame is short enough that a timer cannot explain the result. The gap between 2.1 seconds and the earlier 3 seconds probably matters, so I keep that value exactly.